Three small faults in the EtherCat editor page need fixing. The master auto-address check after the module scan sometimes does not run even when a module of type 1067 is present. With eight users listed, the Add User button can still be enabled. The version history dialog and another modal dialog are never released after they close. Each should behave consistently and not leak window resources.

The refresh code hides _panelDownload, sets it visible when a connector has ModuleType 1067, and then reads _panelDownload.Visible back to decide whether to query GetConnectorMaster. In WinForms the Visible getter reports false while any parent is hidden, so if the page refreshes before it is on screen, the master check is skipped even though a matching module was found. I will record the match in a local bool, bShowDownload, and test that. I am not using the panel's state as the source of truth, because what is wanted is "a match was found", not "the panel is currently drawn". A test should refresh while the page is hidden, with a 1067 module present, and expect the master check to run.

In the user list refresh, _btAddUser is only ever enabled when the node count is below 8 and is never disabled, so at eight users it keeps whatever state it had before. Setting Enabled directly from the comparison covers both directions; a test should load exactly eight users and expect Add to be off. Forms opened with ShowDialog are not disposed on close, so I will dispose the VersionHistoryForm and the other dialog once their results have been read.